In the export loops that collect rows into batches of `Davka` items, the final partial batch is silently lost when the last row fails to build. That row is logged with marker (2), but the rows collected before it never reach the eshop. The last batch should always be sent, and an empty batch should never be sent.

Right now the batch check sits inside the same try as the row building, just after `dataRows.Add(dataValue)`. If building the row throws, control jumps to the catch. The catch logs the error with the `ID_AkceKlient` and marker (2), and the check "full batch or `countProcess == _data.Rows.Count`" is skipped for that iteration. For a failure mid-run this does no harm, because the next row triggers the check. When the failing row is the last one, though, nothing comes after it, so whatever is still in `dataRows` is never posted. The same pattern recurs in the sibling exporters, so they all need the same treatment.

I'll move the send check into a finally block so it runs whether or not the row succeeded. That creates a new case: the last row fails right after a full batch was sent and cleared, or every row fails. In both cases the list is empty, so I'll require `dataRows.Count > 0` before sending. Sending stays inside its own try, so an error there shouldn't escape the finally. Where a catch ends in `continue`, C# still runs the finally, so those loops behave the same way. Tests should pin down three things: a failing last row still flushes the earlier rows, all-failing data sends nothing, and normal batch sizes are unchanged.